The audit log interceptor still uses the old enum member names: CustomerTransactionKind.Received, SupplierTransactionKind.Paid and InventoryTransactionReason.Adjustment. Those members have been renamed to Receipt, Payment and ManualAdjust across the project, and the repositories and reports are being moved to the new names. The interceptor needs to follow the same names so the project compiles. The audit log must keep working as before: the same Persian labels for customer and supplier transactions, and manual adjustments and transfers still left out of the inventory log.

The interceptor holds a per-entity table of describers. For CustomerTransaction it labels the entry "دریافت از مشتری" when Kind equals the receive member and "پرداخت به مشتری" otherwise. For SupplierTransaction it labels the entry "پرداخت به تأمین‌کننده" when Kind equals the pay member and "دریافت از تأمین‌کننده" otherwise. For InventoryTransaction, its Skip predicate drops adjustments and both transfer directions.

The enum vocabulary is being unified. Customer transactions now use Receipt and Payment, the names the reports code now filters on. Supplier transactions use Payment, which SupplierRepository now treats as the kind that lowers what is owed. The inventory adjustment reason is now ManualAdjust. The interceptor still points at the old members, so it has to switch. Each comparison has to map to the member with the same meaning, not only one that compiles. Received becomes Receipt, Paid becomes Payment, and Adjustment becomes ManualAdjust. If the mapping were reversed, the labels would flip without anyone noticing, because the else branch accepts any other value.

That else-branch behaviour matters for edge cases. If either kind enum has members beyond the two, those values fall into the "otherwise" label, both before and after the rename. I also still need to check that ManualAdjust is the only adjustment-like reason that should be skipped. Tests should save one transaction of each kind and assert the Persian label. They should also confirm that inventory rows with ManualAdjust, TransferOut or TransferIn produce no audit entry, while other reasons do. Any stored data or migrations that rely on the enums' numeric values probably need a look too, to make sure the rename kept those values.